Edit-panel rows subscribe to the global text-font-change event when they are constructed and never unsubscribe. Rows taken out of the view therefore stay alive and keep getting font updates. Each row should listen only while it is in the view, should listen again exactly once when reloaded, and should not leak.

Today the WEditUintData constructor attaches OnTextFontChange to xGrobal.GetGlobal().GetEvent().OnMsgPassTextFontChange and nothing ever detaches it. The global event object keeps a reference to every row ever created, so discarded rows are never collected and still run font handling. Unsubscribing only in a finalizer cannot work, because the subscription itself keeps the object reachable. The right signals are WPF's Loaded and Unloaded events. On Unloaded I remove the handler. On Loaded I remove and then re-add it. The first Loaded follows the constructor's subscription, and a plain add there would double it; remove-then-add leaves exactly one subscription whether or not Unloaded ran first. Removing a delegate that isn't attached is harmless. I keep the constructor subscription so a row that is never loaded still behaves as before.

The handlers probably need wiring in the XAML as Loaded and Unloaded attributes on the root, the same as in the sibling controls (MailLink, Date, Name, Organize, Complex), which get the same treatment. I'm not adding the null guard on GetGlobal() that Complex uses, because this constructor already dereferences it unconditionally. A test should load a row, unload it, load it again, raise the font event, and assert the handler runs exactly once. It should also assert that an unloaded row receives nothing.